The operation dispatch code, where it reads parameters from OperationInfo, is full of casts that do nothing. The String getter's result is cast to String, the Int64 getter's to Int64, and the Boolean getter's to Boolean. These casts make long calls harder to read, and they suggest a type conversion happens when none does. I want the redundant casts gone from the GroupNames, DiscoveryId, NoClicked, ReportFileName and ReportView reads. Behaviour must stay exactly the same: the same values go to the same EasyIPConnection methods, and nothing is parsed or converted differently.

The dispatch switch reads each operation's parameters from TClientStateData.EasyIPStateData().OperationInfo through typed getters: GetStringParam, GetInt64Param and GetBooleanParam. In several places the result is then cast to the type the getter already returns. GroupNames is cast to String before it goes into GroupStringlist.CommaText. DiscoveryId is cast to Int64 for DeleteQueuedDiscovery. NoClicked is cast to Boolean before it is negated for PasteSubnetStructure. ReportFileName and ReportView are cast to String for GenerateReport. Nearby calls already use the getters without casts: the SubnetId and DstSubnetId reads, AutonomousNetworkId, and ExportType in the same GenerateReport call. The pattern is inconsistent as well as noisy.

The fix is to drop each cast and pass the getter result straight through. I don't want to touch the getters or add wrapper helpers. This is a readability cleanup, and anything more would widen it. The casts compile today, which suggests the getters are declared to return String, Int64 and Boolean. I should still confirm that none returns object or a nullable type, because then the cast would be doing real work, such as an unbox or a nullable unwrap. If GetBooleanParam returned a nullable bool, for example, removing the cast would change what the negation means or stop it compiling. Assuming the return types match, the compiler emits the same code either way, and null strings still flow through unchanged.

The same cleanup belongs in the related code. In the report page, the grid item no longer needs to be cast to GridEditableItem before calling GetDataKeyValue. DataKeyValues entries no longer need to be cast to Hashtable. The Telerik menu lookups no longer need the RadMenu and RadMenuItem casts. The Int32 cast on ColumnWidth goes too. Most of these only hold if the declared types already fit. The explicit (long) unbox of the "ID" key has to stay, because that key is stored as object and the cast is a real unbox.

A compile is the main check. Beyond that, I'd run a test for each affected operation. It should confirm that a quoted, comma-containing GroupNames value still splits the same way. It should confirm that NoClicked true and false still invert correctly for PasteSubnetStructure. It should also confirm that GenerateReport receives the same file name and view strings as before.